Some method signatures in the route measuring code spell out `System.Func` in full, even though other parts of the same signatures use short names. This makes the signatures noisy and inconsistent with the rest of the project. They should read cleanly, and behaviour must stay exactly the same.

`Measure` and the private helper `Continues` both take a `special` predicate typed as `System.Func<int, int, bool>`, optional in `Measure`. The same file calls `Math.Min` without a prefix, so the `System` namespace is probably already imported. That would make the qualifier redundant. It is just clutter that makes these signatures longer and harder to scan than their neighbours. The same tidy-up has already been done elsewhere in the project, where a `System.Collections.Generic.IEnumerable` return type now reads `IEnumerable`.

I will drop the prefix and write `Func<int, int, bool>`. I am not adding a type alias or a named delegate, since the callers already pass plain lambdas. The one thing to confirm is that nothing named `Func` exists inside `DungeonGuide`, because that would quietly take priority over the `System` one. If the file compiles, that is not settled, since a `Func` with three type parameters inside `DungeonGuide` would compile too. The default value of `null`, the parameter order and what callers see all stay the same. No new test is needed, and the existing route-measuring tests should pass unchanged.